The per-bucket energy calculation keeps lit time in an array called `hours`, but the array actually holds seconds. A comment is there only to warn readers about the mismatch. Anyone reading or changing this code can misread the unit and report or convert lit time wrongly. The code should say plainly that the figure is in seconds.

Today the loop walks each lit level piece (state above zero) across the bucket boundaries it overlaps. It clips the piece to each bucket and adds `(z - a).TotalSeconds` into `hours[b]` and the watt-hours into `wh[b]`. Afterwards it emits a `LoadPeriodEnergy` for every bucket where either total is positive. The value passed is already seconds, which matches what the result reports. The only problem is the name, and the comment exists solely to explain it away. Renaming the array to `seconds` makes the comment pointless, so I drop it rather than rewording it. I do not convert to real hours, because that would change the reported value and would ripple into whatever consumes `LoadPeriodEnergy`.

This is behaviour-neutral. The bucket search, the `z <= a` skip, the `wh[b] > 0 || seconds[b] > 0` emit condition and the constructor arguments stay the same apart from the identifier. Existing tests on bucket energy and lit time should pass unchanged. If none exist, one worth having covers a piece spanning two buckets and asserts that the lit time per bucket equals the clipped duration in seconds.